Trees cannot be chopped down yet: hitting one with an axe throws a not-implemented error and stops play. A tree should lose life with each hit. When its life runs out it should fall in the direction it was struck, leave its lumber on its cell, stop blocking that cell, and let the room react to the fall.

Right now TakeDamage on the tree only throws NotImplementedException, so any axe work ends in an exception. The rock, pot and grass have the same gap, and I'm filling all of them in one pass with a shared helper for dropping contents and delayed removal. For the tree, I treat a thingOp.life of -1 as full life and start from startingLife. I subtract the damage and clamp the stored life at zero. If life is still above zero I return early. An already-destroyed tree ignores further hits, so a second swing in the same frame cannot drop lumber twice.

When life runs out I mark the thingOp destroyed and call UpdateStandStatus on its node so the cell frees up. I face the tree toward the hit direction and tip it 90 degrees. Then I drop its contents and tell roomComponent through OnTreeFall. The actual removal waits fallDuration in a coroutine and is never immediate, because the callers loop over the cell's things. Tests should cover partial damage keeping the tree standing, a kill freeing the cell with a single lumber drop, and extra hits after that doing nothing.